Levels built by the start cannot yet be played to the end and beyond. The end screens' buttons cannot be tapped, the windows they lead to (the mission map, survival, each level's info) do not exist, and dialogs, music, the last-kill film, bullets and death effects have nothing real to use. The intro scene and the prologue's rescue Land Rover are also missing. The level scenes and prefabs should be complete enough that a level runs from load through its ending, end screen and replay, and that the intro and prologue can load.

The start registers each level scene with BuildLevelRoot and builds the shared prefabs: BaseGameElements, units and guns. Much of it is a bare shell. The HUD has a DialogController with no displays or portraits. MusicController gets empty clip lists, no sources for intensive, boss or zombie sounds, and an empty calmMusic array. The cinematic controller has no slow-motion bullet or fire effect. The gun's bullet prefab is a child of the gun root that is set inactive, so anything instantiated from it probably comes out inactive as well. Units have no unitDeathEffect. Nothing registers the intro scene, and the prologue scene has no rescue vehicle for the closing film.

The end screens are where tests will stall first. EndGame and EndGameSurvival are filled from their windows, but their buttons sit at the same spot with no collider, so a tap through the GUI camera hits nothing. I will give each button a BoxCollider and place the three buttons side by side at x of -3, 0 and 3, and y of -3. A small Tappable helper does this for both screens. Pressing those buttons probably opens windows by name, so I also add MissionMap and Survival as normal windows, plus Info and InfoEnd popups for indices 0 through 31. I expect that range to cover the story levels, but I still need to check which names the menus actually ask for.

For the dimmers, the intro needs its own manager type, DimmManagerIntro, over the same per-DimmLayer dimmer slots. I will pull the dimmer setup into a generic Dimmers<T> rather than copy it. BaseGameElements calls it with DimmManager, and the intro elements call it with the intro type, renamed "DimmersIntro" so the two do not clash by name. The power-ups block moves to just before the return. The intro scene gets its own root with an IntroLevelInitializer and registers IntroLevelGameElements as a resource. The scene's name becomes a public constant because callers have to refer to it. The prologue scene, ZDH_scene_foggy_new_CutScene_NIGHT, is registered separately from the level list. It builds the level root, then adds a PrologAnimator whose goLandroverRescu is an inactive object, which the film can switch on.

The bullet and the blood effect become real prefabs through Engine.CreatePrefab, named after the gun and the spawn id, so that the objects spawned from them are live. The blood prefab carries a ParticleSystem and a BloodstainVelocityController. That controller throws the blood back along the hit direction. This is why GameEventInstantKill now passes a normalized camera-to-unit direction instead of the camera position a second time. The test helper's Kill passes Vector3.forward for the same reason. The dialog panels start inactive and each has a TextMeshPro and a portrait renderer. Three panels is my guess at the most that show at once, and portraits stays an empty array, which may need a look if a dialog indexes into it.

For music, I create one calm clip for each CalmMusic value from Enum.GetValues, so any calm track a level asks for can be found. The intensive, boss and zombie lists each get a single 60-second clip with its own source, and the calm clips are 120 seconds long. Elsewhere, level 21's aggro pulse restarts itself through onComplete rather than listing itself in its own completion list, and a duplicate link in level 1 goes away. The survival end screen is now always shown as a finished run.

Tests should drive real levels through GameData.LoadLevel. A story level such as level 3 should end on the EndScreen after six animal kills, unlock the next level and stop time. The win screen should show stars, accuracy and cash, and tapping playAgain should reload the scene at normal time scale. Further tests should cover the intro loading and the survival end screen.